The two multi-page export loops, the per-sheet image export and the PDF export, report progress to the progress dialog. They also ask about overwriting through delegates that are cached and reused across iterations. This relies on subtle closure rules, so it is hard to trust that each update shows the current page and values rather than the first iteration's. The cache inside the loop does nothing at all. The wanted result is that every overwrite prompt and progress update reflects the iteration it belongs to. The code should be plain to read, and export behaviour otherwise stays the same.

Right now both export loops keep an `_actProgress` declared before the `for` loop and fill it on first use with `_actProgress ?? (_actProgress = new Action(...))`. Later iterations pass the same delegate to `Dispatcher.Invoke`. Inside the loop body there is also an `_act` that is declared as null on every iteration and cached the same way for the overwrite prompt. A comment above the image-export progress call defends the reuse: the `for` loop has a single `i`, so the delegate sees the current value.

That comment is right about `i`, but it is the only thing it covers. Since `_act` is reset to null each pass, its cache never reuses anything and only adds noise. `_actProgress` is the real hazard. When a lambda captures both `i` and locals declared inside the loop body, the compiler gives those body locals a fresh closure object on each iteration. A delegate cached on the first pass keeps pointing at the first iteration's closure. The progress lambda reads `_intLoopCnt`, `_strMsg` and a remaining-time value `_rmTime`. I still need to check where `_rmTime` and anything it is built from are declared. If any of them live in the loop body, the cached delegate probably shows stale remaining-time figures on every page after the first. Even if nothing is stale today, the first person to move a variable into the loop body would break it silently.

I could keep the cache and add a comment listing which variables must stay outside the loop. That keeps a trap whose only payoff is one allocation per page, which is nothing next to rendering and saving a page. I would rather create the `Action` inline at each `Dispatcher.Invoke`, so every call captures exactly the state of its own iteration. I drop `_act`, `_actProgress` and the comment, which would now be misleading. Another file has the same `actAction_1`/`actAction_2`/`actAction_3` pattern around the close and cleanup dispatches. I will flatten those the same way so the codebase no longer has this idiom.

The lambda bodies themselves stay as they are. The overwrite prompt still sets `_type` to `AllOverwrite` first and then takes `m_dlgProgress.ExOperateType` from the dialog, and it still disables the overwrite-all button. Because `_type` is declared outside the loop and is written through the closure, the value after each synchronous `Invoke` still feeds the following code as before. In the PDF path the existence check still runs only when `i == 0`, so at most one prompt appears there. In the image path every sheet's file can prompt. That means a new delegate per prompting sheet, which is what the code intended anyway.

Edge cases: a single-sheet export (`_intLoopCnt` of 1) exercises each delegate once, so nothing changes for it. A cancelled export ends through whatever the code does with `_type` after the prompt. That logic is untouched, but I will check that nothing depended on the cached delegate surviving past a cancel.

For testing, I would export a multi-sheet document to images and confirm files come out as out.png, out_2.png, out_3.png. The progress text should read 1/N, 2/N and so on, with a remaining-time figure that changes between pages. With some of those files already present, the prompt should appear per existing file, and the choice made should affect the right sheet. For PDF, a multi-page export over an existing file should prompt once, progress should count correctly through every page, and the compressed document should still save after the loop.